The icon-set class MultiResImageResources is declared as a complete class in several files, so those files cannot build together. All of its icon sets should be reachable through one class, with every file referring to the image resources the same way.

Today each file declares `public static class MultiResImageResources` and keeps its own private static ImageList cache fields. A null field means that set has not been built yet. Several full declarations of one class cannot coexist, so I make every declaration `partial`. Resource references also differ: this file imports `MailClient.Resources`, while another aliases `Resources_MultiResImages` to `global::MailClient.Resources.MultiResImages`. I switch this file to a `MultiResImages` alias for `MailClient.Resources_MultiResImages` and drop the other alias. I still need to confirm that this type exists.

Once the parts merge, scattered field declarations could collide. So I put the existing ones under `#if false` rather than deleting them. That keeps the edit small and easy to reverse, which matters in the file marked "Don't modify, auto generated". Each property still needs its backing field declared exactly once in the merged class, probably in one shared part, and I have to check that every property name lines up with one. A test should confirm the build succeeds, that repeated reads of a property return the same instance, and that sizes hold, such as four entries (128, 32, 48, 64) for AIDisable.